The cone check in combat input preparation computes its distance term with its own inline square-root code, while other preparation code repeats similar exact geometry. These copies should share one definition so combat, wire compilation and room placement always get the same exact results.

Right now the cone test works out the distance at which the margin subtends its angle. It takes the square root of distanceRaw minus marginRaw, a squared raw quantity, by going through BigInteger and Fix.IntegerSqrt, then wraps the result in a Fix via UInt128. The comment notes that the value stays positive because the margin case has already returned. Elsewhere, the same kind of exact math is being pulled into shared helpers: the degree-phase formula moves into PreparationGeometry.Phase, and the portal placement leaves RoomPlacementRules. Keeping one more inline copy here defeats that.

I plan to call FixedGeometry.RawDistance with the same difference. The helper probably already does the integer square root of a squared raw value, but that needs a look. It must give the same Fix bit for bit, including how it handles the BigInteger and UInt128 widening for large inputs. A test should pin the cone result for a target just inside and just outside the tolerance, using a large distance, so that any drift in the square root shows up.